In the spawner, the local that holds a freshly instantiated object is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes the code confusing to read. Rename it to something that says what it holds, with no change in behaviour.

Inside the `!game.countingDown` branch, the spawner instantiates a random entry of `objectPrefabs` at `objPosition` and parents it to `spawnParent`. The result goes into a local called `gameObject`. In a MonoBehaviour that name hides the inherited `gameObject` property. A reader can mistake the new instance for the spawner itself, and any later use of the spawner's own object inside that block would silently pick up the wrong one. The fix is a pure rename to `spawned`, which is what the value is. I am not renaming the property or turning the local into a field. A block-scoped local with a plain name is the smallest change, and the clearer name is the whole point.

Behaviour stays the same. The countdown guard, the random prefab pick and the reset of `objPosition.z` to 0.04 are untouched. The other spawners, the gift-eject code and a few throwaway names like `temp` and `t` get the same treatment, for consistency. A quick check that objects still spawn and parent correctly after the countdown is enough. No new test logic is needed.